The tick calculation in the ruler/scale control keeps its working lists in variables named tempTick1, tempTick2 and tempList3. These names say nothing about what each list holds, so the method is hard to read and easy to get wrong when maintained. The local names should describe their contents, and the control's behaviour should not change.

At present the method fills three lists. For each index from indexLongTickStart to indexLongTickEnd inclusive, it adds a placeholder object to one list. When NumberList is non-null and the index is below its Count, it also adds that number to another list. A third list gets one placeholder for each short-tick index. The lists are then assigned to LongTicks, ShortTicks and NumberListToDraw. The only problem is the naming: a reader has to trace the assignments at the end to learn which temp list is which. I will rename them longTicks, shortTicks and numbersToDraw so that each matches the property it feeds.

This is a pure rename. The loop bounds, the null and Count guard, and the assignment order all stay as they are, so there are no new edge cases. A camel-cased local cannot clash with the Pascal-cased properties. Along the same lines, a vaguely named SelectionChanged handler elsewhere gets a clearer name, and its XAML hookup probably needs to be updated to match. A test only needs to confirm that the tick and number counts are unchanged.